When a configuration push to a GARNOFEN40 device fails, the driver still carries on as if it worked. It caches the failed response as the device settings, which can leave Settings empty, and it switches the device port to the new tunnel port. After that the device can no longer be reached and its cached state is wrong. Failed pushes should be reported as errors and leave the device's settings and port as they were. The snapshot kept for later comparison should reflect the device's stored settings.

In the path that calls Garnofen40DriverUtilities.PushVosConfig, the boolean result is ignored. The out response is always written to Device.Settings, and _vwConfig is replaced with the new config. In the other push path, the false branch is already handled separately and Settings is only written in the else branch. The port switch to _vwConfig.Device.Network.TunnelPort, however, sits after that if/else, so it runs even when the push returned false. Both paths let a failed push corrupt device state: the cached settings can be empty, or the port can point at a tunnel that was never set up.

I'll check the return value in the first path. On failure I'll call FireException with a message naming the device address and return before Settings or _vwConfig are touched. In the second path I'll move the port assignment into the success branch, next to the Settings update. Separately, _initialVWConfig is deserialized from responseData. I'll build it from this.Device.Settings instead, so the comparison baseline is the device's cached configuration. I should probably confirm those two values agree on the normal path. Tests should cover two things: a push returning false leaves Settings and Port unchanged and raises an exception event, and a successful push updates both.